The IOSRCommon marshalling and logging code carries a lot of dead or redundant statements. Some locals are only used once, or are set and then overwritten at once. Some lines end with doubled semicolons. Some strings have a needless ToString call, and one delay value is computed but never used. None of this changes behaviour, but it produces compiler and analyzer warnings and makes the unmanaged-memory loops harder to read and review. I want these spots tidied so the code says plainly what it does, with exactly the same behaviour: same marshalled data, same log text, same ToString output.

In this file, three getters copy native arrays into managed ones: the data values, the point array and the additional-data array. Each follows the same pattern. It takes the native pointer field from m_Data (m_pData, m_pPointArr, m_pAddDataArr) and copies it into a local IntPtr. It converts that to a long. Then, for each element, it creates a fresh struct with new, only to replace it straight away with the result of Marshal.PtrToStructure. After that it wraps the struct in a managed object and advances the long by Marshal.SizeOf of the struct. The setters have a stray extra semicolon after the GetEdiValue and GetEdiDataStc calls. All of this is noise rather than bugs. The intermediate IntPtr is read only once. The default-constructed struct is a dead store, because PtrToStructure returns a new boxed instance that is unboxed into the variable. The empty statements do nothing.

What I want is to read m_Data's pointer field and call ToInt64 on it directly. I'll declare each struct variable at the point where PtrToStructure assigns it, and drop the empty statements. I'm deliberately not moving to the generic PtrToStructure<T> or SizeOf<T> overloads, and I'm not replacing the long arithmetic with IntPtr.Add. Those would be reasonable modernisations, but they touch the pointer stepping itself. This pass is meant to be behaviour-neutral, so the stride stays Marshal.SizeOf of the element as it is now. The existing comment about advancing by the marshalled size still holds.

For edge cases, the guards on m_iNoData, m_iNoPoint and m_iNoAddData being greater than zero stay as they are, so an empty native array still skips the loop. Because the pointer is now read from m_Data only once, there's no difference from before: the local copy was taken once too. The unboxing cast still throws the same way if PtrToStructure ever returns null, so error behaviour doesn't change either.

The same kind of cleanup applies elsewhere in IOSRCommon. WriteLog and a ToString start with an empty string that is overwritten at once. The logger config dump calls ToString on string fields that are already null-checked, so string concatenation gives the same text without it. The mark writer computes a delay local that nothing reads, and it creates a DateTime that is immediately replaced by DateTime.Now. The event setup copies csEventUser into a verbatim-prefixed local for no reason, and the prefix only matters for identifiers that are keywords. I need to confirm the unused delay really has no other reader in that method before I remove it.

A test should pin down round-tripping. Write an array of values, points and additional data through the setters, read them back through the getters, and check the element count, the order and the field values match, including an element past the first so the stride is exercised. A zero-length case should return an empty result. The ToString outputs of the logger config, the share config and the debug entry should match their current text exactly, including the "null" placeholders for missing settings.